The control-center window code is full of bare numbers whose meaning only the reader's memory supplies. Power plans are stored as 0, 1 and 2. LED modes are 1, 3, 6 and 7, and zones are 3 to 5, 7 and 8. The close flag is written as 1. The LED packing multiplies by WM_CLOSE just because that message happens to equal 0x10. There are also scattered byte and uint casts that do nothing. I want every one of these values expressed through the existing named definitions, with identical stored and sent values, so the code can be read and changed safely.

Right now the click handlers write the power plan register with literals: 2 for audio, 1 for gaming and 0 for high performance. The LED mode buttons pass 1, 3, 6 and 7 to EventLEDMode. The zone remap turns UI zone 1 into 8 and 2 into 7, and the colour switch dispatches on 8, 7, 3, 4 and 5. Window_Closing writes SQD as 1, and select-all compares LEDMode against 0x7. None of this says what the numbers mean. The worst case is CombineLEDData, which computes BYTE_Mode * WM_CLOSE + BYTE_Alpha. It is correct only because the Win32 close message is 0x10. It has nothing to do with LEDs, and its own doc comment has to explain the coincidence.

The fix is to lean on names the project already has. For the power plan I use CC_Define.POWER_PLAN_INDEX (AUDIO, GAMING, H), and for LED modes GMRegisty.REG_LEDMODE (STATIC, BREATHING, COLORFUL_CYCLE, AMBLILIGHT). Zones use LEDCtrl.REG_LED (LOGO, TRUNK, LED1–LED3), and the close flag uses GMRegisty.CC_CLOSE.CC_CLOSE_START. Before relying on each substitution I still need to confirm that its member holds exactly the literal it replaces. That means 2, 1, 0 for the plans, 1, 3, 6, 7 for the modes, 8, 7, 3, 4, 5 for the zones and 1 for CC_CLOSE_START. Otherwise stored registry data and firmware calls would silently change. The AMBLILIGHT spelling looks odd, but it is the existing member name, so I use it as is.

For the 0x10 in CombineLEDData I don't invent a constant. The value is simply the nibble shift that puts mode above alpha in the top byte. Writing 0x10u states that directly and keeps the arithmetic unsigned. The doc comment then drops its WM_CLOSE explanation and keeps the worked example: mode 3, alpha 5 and RGB 0xFF8000 give 0x35FF8000. Mode and alpha still must each stay within 0–15.

Several casts turn out to be noise. Passing (byte)REG_MAIN.SQD or (byte)REG_MAIN.WINKEY can become the enum itself, since this file already calls SetRegistry with REG_MAIN.POWERPLAN directly. Sibling code is moving to the same style for the GetRegistry and SetRegistry calls. The (uint) casts on the mode-nibble shift pairs are redundant if TmpData32 and AlphaData32 are uint, and I should check that, because a signed type would change what the right shift does. I can also drop the tmpLEDZone copy and the pointless new double() in move_window.

One edge case concerns the colour switch. Its case labels become enum members cast to uint. These are constant expressions, so the compiler accepts them, and a duplicate value would be a compile error rather than a quiet clash. The zone remap's default branch still passes every other zone through unchanged.

A test should lock down behaviour, not spelling. It should check that CombineLEDData(3, 5, 0xFF8000) returns 0x35FF8000, and that the audio, gaming and high buttons still write 2, 1 and 0. UI zones 1 and 2 should still map to 8 and 7. EventLEDMode should receive 1, 3, 6 and 7 from the four mode buttons. Closing the window should still leave SQD at 1. The select-all path should leave logo and trunk modes alone only for the ambilight mode.